When the Md5Creator command-line options are passed as one string of key=value pairs, such as "f=*.cs o=C:\x", the parser only works for keys that are exactly one character long. A longer key is cut or merged into the previous piece, so the option is misread. Keys of any length should be split out whole, while single-letter keys keep working as they do now.

Right now the loop over args[0] sets lStart one position before the first '=', which assumes a one-character key. It finds the end of the piece by searching for the next '=' from lStart + 2 and subtracting two, which assumes the next key is also one character. If a key is longer, the front of the key is dropped and the tail of the previous value picks up part of the next key. When there is no further '=', IndexOf returns -1, the length goes negative, and the rest of the string is used.

I will anchor on spaces instead of fixed offsets. The key starts after the last space before the first '=', found with LastIndexOf(' ', lEq) + 1, and that becomes 0 when there is no space. The piece ends at the last space before the next '=', so the whole next key stays out of it. I keep the "no next '='" case on the existing fallback by giving a length of -1, so the lLenght < 1 check still takes the remainder. A value that contains spaces is not the weak spot: the piece is still cut at the last space before the next '=', so the whole value stays in the piece. I still need to check how the rest of the loop trims args[0] after each piece. Tests should cover multi-character keys, one-letter keys, a single pair, and a value with a space in it.